The UI tests keep their own copies of the same small helpers. One reads a list's rows, one checks whether a dialog is open, one collects the web requests made since a point. Each test class has its own version, and they do not quite agree. The games tests rebuild rows by pairing up lines of the list's shown text. The scores tests read each row's texts directly. Dialog state is checked through the animator's "isHidden" flag, sometimes negated and sometimes not. I want one shared way to do each of these, used by every test class, so the tests read alike and a change to the UI touches only one place.

The games tests have their own `Rows` helper. It takes `Stands.Shown(list)`, splits the text on newlines and glues lines 2i and 2i+1 together with a space. That only works if every row yields exactly two text items and `Shown` joins them in screen order with "\n". A row with a third label, or a missing one, would shift every row after it without any error. The scores tests already have a sturdier `Rows` that walks the list's `ItemsButtons` children, or the list itself, and collects each child's `TMP_Text` texts as an array. The rules tests reach into `ScoresTests.Rows` for the alias list. The harness is the natural home for it, so I want `Stands.Rows(list)` returning `string[][]`, and the games helper becomes a one-liner that joins each row with a space. The expected strings like "Pac-Man 19" keep their form.

Dialog state is the same story. Here `Hidden` reads `GetBool("isHidden")` on the `Animator`. The link tests define `Open` as the negation of that. The scores and rules tests inline the animator call. A single `Stands.Open(name)` replaces all of them. The games tests then wait for `Stands.Open("RomsPanel")` instead of `!Hidden(...)`, assert it is still open after closing the rom info dialog, and assert it is closed after `AddGames`. The meaning stays the same; only the polarity of the call sites flips, and I need to get each flip right. The request log gets the same treatment. The rules and link tests lock `Stands.Web.Requests` and count or skip by hand, and a `Stands.Requests(mark)` that returns a snapshot array removes that locking from the tests. `Stands.Requests().Length` serves as the mark.

I could have kept the text-splitting `Rows` and only moved it into the harness. But it encodes an assumption about two texts per row that the scores lists break, since they have three or four columns. The child-walking version works for both kinds of list, so that is the one to keep.

While I am in the zip scan theory, the scramble case with only "2d.k" expects "s2.2e or 2e.k is missing (scramble.zip)" in `RomInfoList`. The first games test already checks that exact message, after `ShowUnavailableDetails Scramble` on a zip missing s2.2e. So the incomplete case is probably redundant, and I will drop it and take "incomplete" out of the comment. I should confirm the two paths really exercise the same check before relying on that.

Other test classes change with this. `ScoresTests` loses its own `Rows` and uses the shared one. `RulesTests` drops `Mark` and its locked `RequestsSince` body, along with the now-unused `TMPro` and event-system usings. `LinkTests` drops its private `Open`. Afterwards, the available and installed list assertions should still match in screen order, and the rom panel should still open, stay open across the info dialog, and close on `AddGames`. The add segment should still reach "01", and in the test after the zip scan theory the remove and add segments should still reach "01" and "03".